The auto-update plug-in's status-bar countdown is written straight from the timer's tick, which runs off the UI thread, so the caption is changed from the wrong thread. Also, if the user clicks to switch auto-update off while a scheduled refresh is running, the timer turns itself back on afterwards. The countdown should only change on the UI thread, and a switch-off during a refresh should stick.

Right now the tick handler computes the time left until nextUpdateTime and assigns NextUpdateCounterControl.Caption directly, on whatever thread the timer fires on. When the countdown runs out, it runs the refresh, calls SetNextUpdateTime and then sets aTimer.Enabled = true without condition. So a click that turned auto-update off mid-refresh is overridden. I'll capture SynchronizationContext.Current as a readonly field when the plug-in is constructed, which is presumably on the UI thread, and Post the formatted caption to it rather than assigning it in place. Capturing the context is more general than marshalling through a control's Invoke, and it lets a test supply its own context. After the refresh I'll set Enabled from Properties.Settings.Default.RunAutoUpdater, so the saved choice wins.

One edge case: if no context exists at construction, the field is null and Post would throw. That construction path still needs a look. A test should install a context that only queues what is posted. It should check that the caption is unchanged after a tick and updates only once the queued action runs.